The message-box icon names are inconsistent across the forms. This IP-address maintenance form passes cdiError and cdiInformation. Other forms use Warning_Icon, Information_Icon, Critical_Icon, Fail and msg, and the role-users form also writes Yes_No for its buttons. Because each form uses a different name for the same kind of icon, calls are hard to read and easy to get wrong. The shared dialog is being given one plain set of icon names, such as Error and Information. Every form, this one included, should call MyMessage.Show with those names, and each message should still show the same kind of icon as before.

In this form, MyMessage.Show is called with CustomDialogIcons.cdiError or CustomDialogIcons.cdiInformation. The error icon is used in three places: when loading a record fails, when the server rejects a save, and in the Catch block around the save. The information icon is used for the "Saved successfully." message and for every validation message in isDataValid. Those cover the From IP, the To IP, the user, and the check that fails when lngFrom > lngTo. The cdi prefix is just a naming habit, and other forms call the same enum with different styles, such as Fail, msg and Critical_Icon.

I am matching the shared naming. Error takes the place of cdiError and Information takes the place of cdiInformation. The other forms moving at the same time map Fail and Critical_Icon to Error, msg and Information_Icon to Information, and Warning_Icon to Exclamation, so this form follows the same pattern. I considered keeping the old member names as aliases in the enum. That would let this file build without edits, but it would keep the mixed naming that this work is meant to remove. So I am updating the call sites in place.

Only the icon arguments change. Message text, title (gstrMyTitle), caption (Me.Text), and control flow all stay as they are. The Me.Close after a failed load stays. So does the cursor reset in the server-rejection branch and the Catch, and the Return False in the validation branches. This form only uses the default button overload, so no button names need changing here. The role-users form needs both YesNo and Exclamation. Any form not yet converted will probably fail to compile once the old member names are gone, so I need to search the whole solution for cdiError, cdiInformation and the other old names before this can build.

One risk is the mapping itself. If the dialog draws icons by enum value and the values were renumbered, a message could show the wrong picture with no compile error. I still need to look at how CustomDialogIcons defines Error and Information, and check that Error draws the same image cdiError did. Nothing here depends on a numeric icon value, since every call passes an enum member by name.

A test should confirm that the project compiles with no reference to the old names. It should also run the form's paths and check which icon appears. An invalid From IP or To IP, or a From greater than To, should show the Information icon. Equal From and To should pass validation. A server error on save should show the Error icon and reset the cursor. A successful save should show Information and then close the form. A failed initial load should show Error and then close the form.